Two public constants in the shared Common.Constantes class have misspelled names. One is TAG_HAEDER_ADDITIONALDOCUMENTINFORMATION, which should read HEADER. The other is XPAHT_SIGNATURE, which should read XPATH. The typos make the constants hard to find and read. They also clash with the correctly spelled names beside them, such as TAG_HEADER_ADDITIONALINFORMATION. The names should be spelled correctly, and every caller should keep the exact same behaviour.

The constant holding the AdditionalDocumentInformation opening tag has HEADER swapped to HAEDER. Its neighbour TAG_HEADER_ADDITIONALINFORMATION and the footer constants are spelled correctly. The signature XPath constant has XPATH swapped to XPAHT. The values are fine: one is the cts-prefixed opening tag and the other is the local-name/namespace-uri query for ds:Signature. Only the identifiers are wrong. I'll rename both in place and leave their values alone, so the generated XML and the signature lookup do not change.

This is a plain rename with no compatibility alias. The constants are probably only used inside this solution, so keeping obsolete forwarding names would only keep the typos alive. Because they are const, every reference must be updated or the build breaks. That covers the signature-check code that calls SelectNodes with the XPath, and the two places that wrap extensionContent.InnerXml with the header and footer tags. Other files probably reference them too, so I'll search the whole solution for both old names. A test should check that the signature lookup still finds exactly one Signature node. It should also check that the wrapped AdditionalDocumentInformation string is byte-for-byte the same as before.